When the player's limbs or body pass through a trigger zone, such as water or a camera-padding zone, the game treats it as if they touched something solid. As a result, flying through a padding zone mid-jump counts as a hit. It breaks the flip and fails the level, and a hand in water reads as touching. Only real solid contact should count as a touch. Trigger zones should keep their effects, like the padding settings and buoyancy, without ending the run.

Right now dotyk_koncatina raises its touch count in OnTriggerEnter and lowers it in OnTriggerExit for any collider at all. It does the same in OnCollisionEnter and OnCollisionExit. So a limb or torso entering a trigger volume sets dotyk, and the game probably reads that as a hit. I can't simply drop the trigger callbacks. The foot sensors are probably triggers themselves, and their only way to sense solid ground is OnTriggerEnter against a non-trigger collider. So the rule I want is to count a trigger event only when the other collider is not a trigger. A trigger zone is then ignored, and a sensor resting on the ground still counts. Collision callbacks stay as they are. Enter and exit have to apply the same check, or the count drifts.

The menu test already covers camera padding through `touch ... pad`. I'll add a short mouse press and release first, to start the run and get a jump going. I'll also mark pad2 as a trigger, since a solid pad2 would rightly count as a hit. Then I'll assert that Flip.poloha reaches 3 and that _game.failed_vybehlo stays false, next to the padding checks. On the water side, a hand and a foot touching water should show buoyancy drag, have no dotyk, and produce no Player.chyby.